The drawing classes in ZalriVia.DrawingClasses carry a lot of dead state. Many fields are declared and never used. Some, such as the doser dimensions, the boom offsets, the reference vector and the pixel scale, are also declared again in another part of the same split class. This clutters every build with unused-field warnings, risks duplicate-member errors once the classes are treated as partial, and hides which state actually drives the drawing. I want these declarations cleaned up so each field is declared exactly once and only if it is used. Drawing behaviour must not change.

This class keeps a block of fields that nothing here appears to read. They include the reference vector pPosY with fLengthPosY, fMeterEqualsPixels, iBucketLengthPixel, the slew-wheel and machine-ground original, rotated and angle arrays, pBeltRotationPoint and pOriginalBeltDrawingPoints. There are also the GPS lengths fBoomLength, fBoomOff_YLength and fBoomOff_ZLength, plus mainMenuForm, iExcavatorModelNumber, fLengthDoser and iLowestPointWheelLoader. Several of these names also exist in the GetOriginalExcavatorArrays file, which is becoming partial. The class is probably split across files, so every shared name has to end up with exactly one declaration, or the compiler reports a duplicate member. DrawImageClass has the same problem across its parts, where pensDrawImageClass, mainMenuForm, gpsGetInfo and similar fields appear twice.

I will delete the unused declarations rather than keep them as placeholders for a later feature. Declared-but-unread fields only produce warnings and mislead readers. Where a field is used, such as fHeightDoser, fBoomOff_XLength, the body point arrays, pRotatedBeltPoints and fBeltCurrentAngles, I keep one declaration in whichever part needs it and drop the copy elsewhere. In the other file, fHeightDoser goes and its bare "[m]" comments are left behind; those leftovers still need a look. Some removed fields had "= 0" initializers, so removing them has no side effect.

The risk is a field that is read somewhere I have not checked, perhaps through another partial file or by name. Before removing each one, I need to search the whole project for it, and also look at how TiltAngleComparedToSurfaceAngleEnum and PartOfBucketTipToUse are referenced, since those lose declarations in a sibling file. The test is mainly a clean build with no duplicate-member errors and fewer unused-field warnings. A rendering check of the side, top and bucket views should show the same output as today.